The ControllerMapCollection<T> wrapper nested under MapHelper does not set up its native bindings. Its GetEnumerator wrapper and field accessors have no resolved class, method or field handles behind them, so code that enumerates a controller map collection or reads its state from managed code cannot reach the native object. Sibling wrappers such as RecordSet, PollingInfoEnumerable3 and ConflictCheckResults are being brought up to the same standard. The goal is for this class to find its native class, both enumerator methods and all of its fields once, before first use, so the existing wrapper members work.

Right now ControllerMapCollection<T> has wrapper members but nothing that binds the managed type to its native counterpart. The documented GetEnumerator wrapper is meant to call the native generic GetEnumerator and wrap the result, returning null when the native call gives back a zero pointer. That only works if a method-info pointer exists for it, and if the class pointer store entry for ControllerMapCollection<T> has been filled. Neither is set up in the class today, so the enumerator wrapper and any field access have nothing valid to pass to the runtime.

The fix is to follow the same shape the sibling wrappers are getting: a set of private static readonly IntPtr handles and a static constructor that fills them. The constructor first sets Il2CppClassPointerStore<ControllerMapCollection<T>>.NativeClassPtr by looking up the nested type "ControllerMapCollection" under MapHelper's class pointer. It then resolves the two explicit-interface GetEnumerator methods, the generic IEnumerable one and the non-generic IEnumerable one. Next come the nine fields with unclear names, from miJaknrXhdpLRCAZnWHQVuKRiVTL through oaUoDPcLpxVLoEYdyAsvFUFNEkkx. Last are three fields with readable names, "flags", "capacity" and "index", held in FlagsFieldInfoPtr, CapacityFieldInfoPtr and IndexFieldInfoPtr.

I prefer a static constructor with readonly fields to resolving handles lazily inside each accessor. That matches RecordSet, PollingInfoEnumerable3 and ConflictCheckResults. The runtime also guarantees the lookups run once, before any member is touched. Each call site then becomes a plain field read, with no null checks and no repeated string lookups. Keeping the naming pattern of the generated handles, NativeMethodInfoPtr_… and NativeFieldInfoPtr_…, keeps this class easy to compare with its siblings.

The generic parameter is the tricky part. The static constructor runs once per closed T, and every run writes the nested type found by name into the store for that particular closed type. That is probably the generic definition and not a type inflated for T. Whether field and method lookups against it act as callers expect still needs a look. The generic GetEnumerator lookup has its own risk. Its return type is written as "IEnumerator`1[]", with no type argument, because T is open. That call also passes an extra empty string after the return type, which the non-generic lookup and the sibling classes do not. I want to check both against the actual native signature before relying on that handle. If a name does not match, the handle silently comes back as zero and the wrapper fails later and far from the cause.

Nothing outside this class has to move for the handles to exist. The accessors and the enumerator wrapper inside ControllerMapCollection<T> should still be checked to make sure they refer to these exact field names. MapHelper must also have its own class pointer registered before this constructor runs, because the nested-type lookup depends on it. The other wrappers in this batch follow the same pattern, so they should be reviewed as a group for the same risks.

A test should create or obtain a ControllerMapCollection for at least one concrete map type. It should assert that the class pointer and every resolved method and field handle are non-zero, which catches any name or signature mismatch up front. It should then enumerate a populated collection through the generic enumerator and confirm it yields the expected maps. It should also read flags, capacity and index to confirm the field offsets line up with the native object.